Miki Ninety's letter (the RNR_MikiLetter item) does nothing to advance the Midka quest "midka_q2_miki" when the player reads it. Reading it at the quest's letter step should show its text, keep the item and move the quest to its next step. Reading it at any other point should leave the quest alone, so the story can't be skipped ahead.

The Midka chain starts after midka_q1_supplies is complete. The player opens the Midka quest giver, accepts midka_q2_miki, and gets the letter. I want reading it, which the host triggers through "/eat", to count as progress only at the step where the quest expects it. From the dev commands I can tell that is step 4: three "rnr quest step" calls take it from step 0 there, and one read then brings it to step 5. Before that step, a read must leave the quest at step 0. At the step, the text "Miki Ninety's Letter" followed by "A letter in Miki Ninety's crooked hand." must show on screen. The item must also stay in the inventory rather than be consumed like food.

The test I'm adding drives all of this through HostRun against the Trader setup. It splits the output on the "midka_q2_miki [midka] Active" line from "rnr quest list" and checks three things. The step number holds after an early read and advances after an on-step read. The screen shows the letter text, and "RNR_MikiLetter x1" remains. The surrounding quest and item code probably already handles this, but it still needs a look to confirm the read hook checks the current step rather than advancing unconditionally.